The account panel cannot be run from the engine harness the way the menus and levels can. Loading a "LoginPanel" scene gets treated as a level, and the only setup that exists is hand-wired inside the account tests, where the signup fields simply alias the login ones. The panel should be loadable as a scene with its own input field for every button. That way a command-line run can type values and press its buttons in order, and tests can use the same panel.

Today Scenes.Build has branches for Music, MainMenu and selectionMenu. Any other name falls through to Level (name), so "LoginPanel" would be built as a level. The account tests build their own panel: a GameObject with LoginPanel and DrabeRa, loginEmail on that object, loginPwd and displayName on separate objects, and signupEmail/signupPwd pointing at the same fields as login. That sharing hides whether signup reads its own fields. I'll add a LoginPanel builder to Scenes and a static loginPanel that Build fills for that name. The runner can then reach it after Application.LoadLevel, the same way it reaches mainMenu.

I give each of the five fields its own InputField on the panel object. I set them through the existing SetField helper, looping over the names, rather than writing five assignments. Separate fields mean the signup test must now set both the signup and the login pairs. The tests switch to Scenes.LoginPanel() and no longer need UnityEngine.UI. The program's panel mode looks fields up on Scenes.loginPanel by name and presses buttons in order. A test should check the log order: guest sign-in, a successful signup, a duplicate signup refused as "already been used", and a wrong password refused.